The order-summary footer builds its totals from single-letter locals named s, p and k. Nothing says which one is the item count, which is the summed quantity and which is the money total. That makes it hard to check that the "共计…件商品" label and the "合计" amount show the right value, and easy to mix them up when editing. Please give these accumulators descriptive names so the footer reads clearly. What is displayed and how it is calculated must stay exactly as it is now.

The constructor sets a white background, then loops over data.Details with three accumulators. k is incremented once per detail entry. s sums item.Quantity, and the comment 商品数量 marks it as the goods quantity. p adds up item.Quantity divided by Globe.QuantityAccuracy, times item.SalePrice, as a double. Below that, k feeds the "共计" + k + "件商品" label. p is cast to decimal and passed to Globe.MoneyAccuracyFormat for the amount next to "合计:". The names carry none of this meaning, so a reader has to trace every use to learn that the label counts detail lines, not summed units.

This is a rename only. I'll call k goodsCount, s quantity and p totalPrice, and update every reference in the loop and in the two labels. The type of each variable stays the same: int, int, double. I'm deliberately not changing what is counted. The label will still show the number of detail entries, not the summed quantity. Switching it to quantity would change what users see, and that's outside this task. In the lines I'm editing, s is only accumulated and never read. Whether that's intentional needs a separate look before anyone removes it, so for now I only rename it.

The risk is a missed reference. Any leftover use of k or p would fail to compile, since nothing else in scope defines those names, so the compiler catches it. The new names also shouldn't shadow any member of the enclosing class; a quick check of the class covers that. Nothing outside this method should depend on these locals. A test, if one is worth writing, should pin the footer text for a sample order: the count equals Details.Count, and the total is formatted from the quantity-accuracy-scaled price sum, the same as before.